The guide steps, the bag slots and probably other scripts reach the shared data singleton through the nested name `DataCenter.DataCenter`, and each file also imports the `DataCenter` namespace. This duplication is noisy and makes call sites awkward to read. The goal is for game code to refer to the data center by its plain type name, with identical runtime behaviour.

Today `SubGuide.CreateSubGuide` looks up, adds and returns cached steps in `Singleton<DataCenter.DataCenter>.Ins.m_GuideData._SubGuides`. The file imports `using DataCenter;`, yet it still has to spell out the full `DataCenter.DataCenter` name. That is probably because the namespace and the class share a name, so the bare name resolves to the namespace. The cleanest fix is to take the class out of that namespace, or drop the namespace, so that `Singleton<DataCenter>` names the type directly. Keeping the namespace and adding an alias would only hide the clash. The same treatment is already needed in `BagItemSolt`. New types such as `RoleData` and `UnityUtility` sit in the global namespace and also fit this.

The work is purely a rename. The guide lookup logic is unchanged: the finished-mark check, `Init` before `Add`, and returning a running cached step without restarting it. Every other file that imports the namespace or writes the qualified name has to change too, or it will not compile. I still need to check for any type or variable that now collides with the bare `DataCenter` name. A test should confirm that `CreateSubGuide` returns the same cached instance for a repeated ID, and that the bag slot labels still read item data.